The GetFormatedInfo method in the punchthrough info class builds its summary string into a local variable named sb and then returns that variable. The name misleadingly suggests a StringBuilder. The method should return the formatted text directly, with identical output, so it reads more clearly.

GetFormatedInfo concatenates several string.Format calls into a local called sb and then returns it. The calls cover the punchthrough GUID and CurrentStep, then the client ID with its internal IP and port, then the host's internal and external endpoints. The local does no work beyond being returned, and its name implies a StringBuilder when it is just a string. I considered switching to an actual StringBuilder to match the name, but that would mean more code for the same result. Returning the expression directly is the smaller and more honest fix.

The format strings, their arguments and the order of the pieces all stay untouched. That includes the existing "Punchtrough" spelling in the output text and the "Formated" spelling in the method name, so callers see exactly the same text. Nothing else needs to change. Any test should simply confirm that the output for a populated instance is byte-for-byte what it was before.